When every zone, tier or notification group is selected, a report's filter line lists every name, comma-joined, instead of a short "All …" label. That makes report headers long and hard to read. The header should say "All Zones", "All Tiers" or "All Notification Groups" whenever the full set is chosen.

Today the zone and tier name functions only treat an empty id string as "all", and the notify-group name function has no "all" case. Any non-empty selection goes straight to Converter.GetNameStrings. So a report with every zone ticked prints every zone name. I want a shared converter helper that returns an "all" text when the number of parsed ids equals the number of entries in the dictionary, and otherwise falls back to GetNameStrings. I can use it for all three callers rather than repeating a count check in each one. The tier caller passes its existing tierallstr default as the "all" text. Zones pass "All Zones" and notify groups pass "All Notification Groups".

The check compares counts, not membership, so duplicate or stale ids could fool it. Also, GetNotifyGroupsnames reads ri.ZoneInts, which looks odd and probably deserves a separate look. A test should pin down two cases with a two-zone dictionary: one id gives that zone's name, and both ids give "All Zones".